When I try to change the SMTP, HTTPD or TCP client port in the Ethernet configuration window, the number-entry dialog still acts as if I were editing a debugger watch variable. It sets its signed/unsigned choice and its limits from whatever variable was last selected. Port entry should work on its own, without depending on a leftover watch-variable selection.

frmRichiesta checks only ImgBackRichiesta = 0 to decide it is writing a watch variable. In that case it sets rbConSegno and rbSenzaSegno from ElencoDebug(IdWrite).Tipo, depending on whether the type contains "INT". The limit routine then goes on to compute MinValue and MaxValue. The port buttons in frmShowConfEth also set ImgBackRichiesta = 0, so IdWrite still holds whatever index was used before. That index may point at an unrelated entry or be out of range for ElencoDebug. The port callers will mark their request with IdWrite = -1. The dialog will then treat a negative IdWrite as meaning "not a watch variable".

I prefer this to adding another mode value to ImgBackRichiesta. Other code probably branches on that value, and -1 can never be a valid list index. I need to guard two places with the same condition: the load-time signedness setup and the early exit of the limit routine. Both should skip when IdWrite < 0. A test should open the dialog from a port button after a variable row was selected. It should check that the radios and limits are not taken from ElencoDebug, and that no out-of-range access happens when ElencoDebug is empty.